The admin smoke test only checks that the menu contains a link to Admin_SoftList.aspx. Most admin pages reachable from the menu are never opened, so a broken page could slip through unnoticed. Every menu-linked .aspx page should be confirmed to load without errors.

Right now the admin test loads the frameset, the top frame and main.aspx, but for menu.htm it only checks that one href string is present. That tells me the menu mentions the software list. It does not tell me that the software list, or any other menu entry, actually renders. Hardcoding a list of pages would go stale as the menu changes. So I'll pull every href ending in .aspx out of menu.htm with a regex and request each page through the same logged-in site.

For each page I'll assert three things: site.Last reports a success status, the body contains a closing </html>, and the body has no "Exception" text. The last two catch an error page that returns 200, or a page that stops rendering partway. I'll pass the page name as the assertion message so a failure points at the broken link.

The pattern \w+\.aspx only matches plain relative names. Links with query strings or paths are probably skipped, and I accept that. Links that go to .htm pages are skipped too. Some menu pages may have side effects when requested with GET. The delete actions in the block tests use query parameters, so a bare URL is probably harmless, but that still needs a look.